The settings-screen tests repeat the same long expression every time they press the save button and answer the dialogs that follow: they look up "saveButton" on the Setting form, click it, and pass the click to the dialog-answering helper. The expression is copied across several tests and more than one test file. It is noisy, it hides what each test is really checking, and it means the button name is spelled out in many places. The tests should read as "save this setting form, answering dialogs like this" and keep exactly the same behaviour.

Right now every test that saves settings calls Answer with a lambda that runs Find<Button>(setting, "saveButton").PerformClick(). Some calls also pass responders such as Press(DialogResult.OK), and others pass none. Answer then runs the action and answers the dialogs that open, in order, closing any dialog that has no answer, and it returns the list of "title: message" strings. The validation tests for the local IP, the intranet URL and the connect wait time call it this way three times in a row. The successful save test and the EyeHidden lock test use the same pattern, and so does a helper in another test file.

I want to add a small static helper, Save(Setting setting, params Action<Form>[] answers), next to Answer in the shared test helper class. It only forwards to Answer with the save-button click and the same answers, so nothing changes in how it runs. I take a params array and do not write two overloads. That way a call with no responders and a call with Press(DialogResult.OK) both read naturally, and the signature matches what Answer takes, so the answers array passes straight through. I leave Answer as it is, because other tests probably use it for other buttons and still need the general form.

Each call site then becomes Save(setting) or Save(setting, Press(...)). That covers the error-message checks, the successful save that asserts an empty list and a hidden form, the EyeHidden save, and the startup helper in the other test file. Their assertions stay as they are, including Assert.Single and the Japanese message checks. The list returned is the same list Answer returns, so these checks should behave identically.

There are no new behaviours here for a test to pin down. The existing tests are the check: they must still pass without change to any assertion. The one thing I need to confirm is that "saveButton" is still the control name everywhere, so that moving the lookup into one place does not change which button gets clicked.